The ActiLume data handlers have small code-hygiene problems that clutter the code and produce compiler warnings. One is throwaway local variables that exist only to pass null into InvokeErrorMessage. Another is a caught exception variable that is never used. I want these cleaned up without changing behaviour, so the handlers read cleanly and build without avoidable warnings.

In ActiLumeWirelessModeDataHandler, the invalid-model branch builds a local msg from DataHandler_Error_FailedToSaveCheckSettings. It also declares a local string set to null, only to hand both to InvokeErrorMessage before returning data. Later, the catch around featureConversion.ConvertData declares `Exception ex`. The code in that catch block does not seem to reference ex, which is probably why a compiler warning about an unused variable appears. ActiLumeGeneralHandler has the same pattern twice: an infoMessage local set to null, and nothing else uses it.

I want to inline the message and pass null directly, and drop the variable name from the catch so it becomes a plain `catch (Exception)`. I'm not going to rethink the error handling itself, for example by surfacing ex.Message, because that would change user-visible output. This is purely cosmetic. The message text, the early returns and the catch type all stay the same, so existing tests should pass unchanged. Other handlers that repeat the pattern probably deserve the same sweep.